The XML doc comments in the GameHost code do not follow one layout. Most summaries put the opening tag, the text and the closing tag on a single line, and some that wrap across two lines start text right after the opening tag. The project's usual style puts the summary text on its own lines between the tags. This should be consistent across the GameHost sources, including the entry points such as Setup, Start, Tap, Key, Click, Spend, Command, Screen and Cell. Readers and reviewers should see one layout everywhere. No wording and no behaviour should change.

At present each documented member in this file carries a summary written either as one line, with the opening tag, text and closing tag together (Setup, Start, Tap, Key, Cell), or as two lines, with text after the opening tag and the closing tag after the final sentence (Click, Spend, Command, Screen). Both forms are valid XML doc comments, so the compiler and IntelliSense accept them. The trouble is only that they differ from each other, and probably from the layout the rest of the codebase uses.

The need is consistency. When a one-line summary grows past a comfortable width, someone wraps it by hand, and that gives two-line forms with text glued to the tags. If I put the opening and closing tags on their own lines every time, adding a sentence later changes only the text lines and never touches the tags. That keeps future edits small and easy to review.

I could leave the short summaries on one line and reformat only the wrapped ones. That would still mean two styles, chosen by length, and the next edit would need the same judgement call again. I could also turn the summaries into ordinary comments, but then the tooltips and the paramref links would be lost, and Click and Command need those links. So I apply the three-line layout to every summary, short or long. I keep the text word for word, including the paramref elements for label and message, and I keep the existing line breaks inside the longer summaries. Doc tools generally trim the leading and trailing whitespace inside a summary element, so the rendered text should come out the same.

A few edge cases need care. The indentation of the new tag lines has to match the member each one documents: one tab for the top-level classes such as ClickHook, StackLayout and CountdownText, and two tabs for members inside the static classes. Members that have no summary, such as Wait and Quit, stay as they are, because this is a layout change and not a push to add documentation. Ordinary line comments, like the section headings for screen, helpers and scenes, are not XML docs and are left alone. No code statement changes, so the public signatures and the behaviour of Setup, Click, Command and the rest stay exactly the same.

The same treatment has to reach the other GameHost files that hold one-line summaries. That includes the helpers Set, Child and Ui, the hub builder BuildHub, and the window building blocks Window, Scroll and Button together with the small MonoBehaviours. Doing them all at once avoids leaving the namespace half converted. I should still search the whole project for any summary that starts text on the same line as its tag, to catch anything I have missed.

As for verification, the build must succeed with no new doc-comment warnings, and the existing scenario tests that drive Tap, Click, Command and Screen should pass unchanged, since no logic moves. If the project has a lint or style check, a rule that rejects text on the same line as an opening or closing summary tag would hold this layout in place. Comparing the generated XML documentation before and after, once whitespace is normalised, would show that the text itself did not change.